The items data-access class in the mobile data layer does not build against the current view-model and client code. It imports a `PartialData` view-model namespace and a `WELROFEN.TranslationCore.Message` namespace. Its calls to `Client.CallServiceMethod` also pass their three lambdas under parameter names that the client method probably no longer declares. I want the class to compile cleanly against the `MasterData.Items` view models and the current client signature. Every items service call (search, item data, packaging units, barcodes and the rest) must keep behaving as it does now, so that the screens built on them keep working.

Every public method in this class has the same shape. It calls `Client.CallServiceMethod` with four type arguments (request, response, the `IItems` channel and a result type). It then passes three lambdas: one builds the request, one calls the matching method on the channel, and one copies fields from the response into the result. Today each lambda is passed by name, as `prepareRequestFunction:`, `executeFunction:` and `onSuccess:`. The file also imports `WELROFEN.TranslationCore.Message` and `OBDALIA.Mobile.ViewModels.Models.MasterData.Items.PartialData`.

The view models this class uses now sit directly in `OBDALIA.Mobile.ViewModels.Models.MasterData.Items`. That includes `ItemPackagingUnitsModel`, which `GetPackagingUnits` takes as its search request. That namespace is already imported, so the `PartialData` import contributes nothing. It probably points at a namespace that no longer exists, which is enough to break the build. I can't find anything in the class that needs the translation-core import either, so it goes too. Before removing it I still need to confirm that no error-message type from it is referenced in a part of the file I haven't touched.

The named arguments are the other problem. They tie every call site to the exact parameter names of `CallServiceMethod`, and those names have probably drifted in the client. I could rename the labels to whatever the client now uses. Positional arguments are the more robust choice, because they don't depend on names at all. The order prepare, execute, on-success is the order the labels already imply and the order the method takes them. Swapping two of them would not compile silently. Only the prepare lambda takes no parameters. Of the two two-parameter lambdas, the execute one returns a value and the success one returns nothing, so neither converts to the other's delegate type. I still want to check that `CallServiceMethod` has no optional parameter sitting between these three. Otherwise a positional lambda could bind to the wrong slot.

None of the lambda bodies change. `SearchItems` still maps each DTO with `ConvertAll`, so order and count follow the service. `SearchEmptiesItems` does the same. `GetItemData`, `GetIsItemNumberValid` and `GetIsEndProduct` keep their existing handling of a null response, where a default result can't be told apart from a missing response. `AddItemBarcode` still passes a null `supplierNumber` straight through. In `GetPackagingUnits`, the lambda parameter `r` and the outer local `r` keep the same names. Scoping is the same as before, since the call was already structured that way.

Other code also has to fit. The new `ItemPackagingUnitsModel`, `ItemPackagingUnitModel`, `SerialLotQuantityModel` and the customer, basket and global base models belong to the same view-model layer. They need to exist for the whole mobile solution to compile. Anything that still imports `PartialData` elsewhere probably needs the same import removed.

A test should pin down that behaviour is unchanged after the rewrite. With a stubbed `IItems` channel:
- `SearchItems` should send both the barcode and the item number, and return the items in service order.
- `GetItemData` with a null response should leave `ItemData` null.
- `GetPackagingUnits` should forward `ItemNumber` and copy the packaging units across.
- `DeleteItemBarcode` should reflect `Successful`.

A build check is the main guard for the import and argument changes themselves.